Clicking the sort button (index 4) on the bubble bar crashes with an ArgumentNullException whenever the grid has no "FactorDate" column. Only grids that have that column should be sorted. Elsewhere the click should do nothing, like the other unhandled buttons.

Right now, in amin8BubbleBar1_ButtonClick, case 4 calls dgv.Sort(dgv.Columns["FactorDate"], ListSortDirection.Ascending) with no check. The method's own summary says Sort throws ArgumentNullException when that column is missing. The column lookup by name returns null when no column has that name, and Sort rejects a null column. So the grid probably loses that column in some views, and then a toolbar click throws an exception.

I'll check dgv.Columns["FactorDate"] for null and call Sort only when the column exists. I could catch the exception instead, but checking up front is cheaper and clearer, and it matches how other unhandled indices silently do nothing. I'll also reword the summary so it describes the new behavior instead of warning about the exception. Cases 3 and 5 stay as they are. A test should cover two grids: one with a FactorDate column, which should end up sorted ascending by it, and one without, where the click raises no exception and the rows stay in the same order.